Several local variables in the battle code have names that mislead. In the special battle result calculation, the variable that holds the enemy's HP is called as if it were the player's HP. A comment is the only thing that warns readers, and the win check reads as if the player reaching zero means a win. Other locals have vague names too, such as params1, rate, flag and the allNextBattleChara variable in the menus. I want them renamed so the code says what it means. Game behaviour must not change.

In GetBattleResultSpecial the local pcHp is assigned enemyParams.hp. The condition that sets WinLose.Win reads "pcHp <= 0", and a comment above it explains that the value is really the enemy's health. That is a trap for anyone who edits the win/lose logic next to pcHpRate, which really is the player's rate. Renaming it to enemyHp makes the check say what it does: the enemy at zero means a win. Once the name is accurate the comment has no purpose, so I drop it rather than leave a note explaining a name that no longer misleads. I could have kept pcHp and expanded the comment, but the name is the real defect.

In the same class, GainTurnCount uses params1, which I rename to characterParams. The boss experience helper stores (enemyParams.level + 1) * 16 * expRate in a local called rate. It is an experience amount, not a rate, and it sits right beside expRate, so I call it bossExp. Every named-character case returns it. The default branch keeps its own inline calculation with the factor of 8. The same clean-up applies elsewhere: the SetSelectable parameter flag becomes selectable, and allNextBattleChara in the two menu Init methods becomes nextBattleCharacter. In ActionExecuter, targetSubParams becomes the singular targetSubParam. The critical-hit bonus variable becomes critHitBonus. In EnumParamSkill the actorParams local is assigned and never read there, so I delete it.

Apart from deleting the unused actorParams local and the now-pointless comment, every change is a pure rename, with no arithmetic or conditions touched. A check should confirm that the special battle still returns Win when enemy HP is at or below zero. Experience values should stay the same for named bosses and for ordinary enemies.